The design-time rendering of the uploader control in the Visual Studio designer has several faults. The designer loads its preview script as if it were a stylesheet, and it points at the wrong embedded resource. Percentage widths and heights get overwritten with fixed pixel minimums. The component-changed handler crashes when the change event carries no member. An invalid ThumbNameTemplate is wiped to null instead of being kept at its previous value. The designer should preview reliably, respect percentage sizes, and not lose the developer's settings.

Right now GetDesignTimeHtml resolves the web resource "GalriTor.UltimateUploader.js.uploader.js". The overload that builds the markup then writes it out as a link tag with rel='stylesheet', so the script never runs in the preview. I'll point it at "GalriTor.UltimateUploader.Extra.Scripts.UploaderInit.js" and emit a proper script element, with the URL still passed through HtmlAttributeEncode. I should probably confirm that resource name matches an embedded resource and a WebResource attribute in the assembly, or the URL will resolve to nothing.

The size clamping compares Unit.Value against 400 for width and 200 for height without checking the unit type. A width of 100% has Value 100, so it gets forced to 400 and written back to Control.Width. That silently turns a fluid layout into a fixed one. I'll skip the clamp when the type is UnitType.Percentage and keep the clamp for everything else. The other designer class has the same comparison, so I'll apply the same guard there to keep the two consistent.

OnComponentChanged switches on ce.Member.Name. ComponentChangedEventArgs can arrive with a null Member, for example when the whole component changes, and the handler then throws a NullReferenceException. Switching on null instead falls through to no case, which is what I want. For ThumbNameTemplate, rejecting a value without "{0}" currently sets the property to null before throwing. I'd rather restore ce.OldValue so the developer keeps their working template. Tests should check four things: a 50% width passes through unchanged, a 300px width becomes 400, a null-member event doesn't throw, and a bad template leaves the old value in place.